The sale-order creation routine in the GalleDor namespace (the one that logs under "InsCM") is hard to read and maintain. Its locals have throwaway names like re, Line, rId, SDid, oSDss, outTest through outTest6, Testok3, tst and iii. They say nothing about what they hold, so anyone touching the address, contact or settlement logic has to trace each one back to its query. I want these variables renamed to say what they contain. Behaviour must stay exactly the same: the same SQL, the same document number, the same "OK"/"PB" result.

This method builds a sale document of type 8. It reads the main storehouse, computes a document number from NumberPrefix and a padded NumberSuffix, and looks up the customer's territoriality, shipping, VAT and main invoicing and delivery addresses and contacts. It then inserts the SaleDocument, its lines, up to three deposit settlements, a complementary discount and, under VersionSixB, a SaleDocumentEx row. The logic itself is fine. The trouble is that almost every local carries a placeholder name. re is the return value, Line holds SQL text rather than a line, and rId is the document number. SDid is the inserted document's Id and Testok3 is the scalar that fetches it. outTest3 through outTest6 are the raw scalars for the invoicing and delivery address and contact Ids, and they get re-tested in several places further down.

Those repeated null and empty checks are where the names hurt most. A condition like "outTest4 != null" is reused in both the EBPVersion and non-EBPVersion contact blocks, and it takes real effort to confirm it guards the invoicing contact and not the delivery one. I plan to name each scalar after the column it holds: oTerritorialityId, oShippingId, oVatId, oInvoicingAddressId, oInvoicingContactId, oDeliveryAddressId and oDeliveryContactId. The o prefix matches the existing oScalar/oDataSet style and keeps each apart from the string variable it feeds, for example oInvoicingAddressId and InvoicingAddressId. I rename the rest the same way: oSDss becomes oStorehouseDs, rId becomes DocumentNumber, SDid becomes SaleDocumentId, and Testok3 becomes oDocumentId.

One alternative the code suggests is to drop the object locals and test the string variables instead. That is not a pure rename. InvoicingAddressId and the other Id strings are only assigned when the lookup returned a value, but testing them instead would change statements rather than names, so I keep the object-based checks exactly as they are and only change names. For the same reason Line becomes strSQL and stays a single reused variable, not one variable per statement. The two loops over ReglementMontant and ReglementId both use i. They are separate for statements in sibling scopes, so reusing the name is legal in C#.

The edge cases are collisions and shadowing. DocumentNumber as a local must not clash with anything already declared in the method. Note that "DocumentNumber" also appears as a string key passed to myNVC.Add, and that is unaffected. Result replacing re has to be declared before the try so the catch block can assign it and the final return can read it, which it already is. I also need to check that no other local in this method is already called i, Result, strSQL or SaleDocumentId, and probably that no class member by those names gets hidden in a confusing way. The string literals, including the "CM00000005" initial value and "PB", stay untouched.

Nothing outside the method should need to change. All the renamed names are locals, and the signature and return value are the same. Every use has to move together, though. That includes the SELECT by DocumentNumber, the DocumentId in each line and discount, AssociatedOrderId on the settlements, the SqlUpd call, and the Id in SaleDocumentEx. A missed one fails to compile rather than silently misbehaving.

A test should show the generated SQL is unchanged. With TestOnly forced on, the NameValueCollections passed to SqlIns and SqlUpd should be the same for a customer with and without main invoicing and delivery addresses and contacts. In a live database run, the inserted SaleDocument, its lines and its settlements should carry the same DocumentId, and the method should still return "OK" on success and "PB" when an exception is logged.